In UIBlocker, calling Unblock on a channel more often than Block pushes that channel's count below zero. The control then stays disabled for good, and later Block/Unblock pairs never bring it back. An extra Unblock should be harmless, and the control should enable whenever nothing is actively blocking it.

Unblock decrements values[channel] whenever the key exists, with no floor. The enable check then treats any nonzero count as blocking, and its comment says outright that an extra Unblock keeps the control disabled. So one unmatched Unblock leaves the channel at -1 and the control locked. A later Block only raises it back to zero, which reads as not blocked while a caller still thinks it holds a block. The counts stop meaning anything.

I'll fix this in two places. In Unblock, decrement only while the count is above zero, so counts never go negative. In the enable check, treat only a positive count as blocking, and update the comment to match. The guard alone would be enough in principle, but the check should state the real intent too. I'm not adding a warning or an exception for an extra Unblock, because callers probably rely on it being tolerated. Tests should cover these cases: Unblock on a zero or missing channel leaves the control enabled; Unblock, then Block, then Unblock ends enabled; and Block twice needs two Unblocks before the control re-enables.